Converting some LandXML alignments fails or produces incomplete output. Spiral offset loops stop early as soon as one point's computed offset length exceeds the spiral length, so later points are dropped. Spiral labels can divide by zero when both curvatures are equal. Alignments with no cant data crash the cant/direction lookup. Conversion should skip only the bad cases, keep everything else and finish without crashing.

In the two spiral loops, one for the TS side using radiusEnd and one for the ST side using radiusStart, each iteration computes OFSET_L with ofset_L_hesapla, flipping the sign of Y_1 depending on Donus_yonu. When OFSET_L exceeds spilength the loop breaks, which throws away every later iteration even though only that one point is out of range. The very next check, degisimR against radiusEnd, already uses continue, so switching the out-of-range test to continue makes the two checks consistent and skips just the offending point. The risk is that later iterations are also invalid. That would only cost some wasted iterations, not wrong output, because the same guard still filters them.

When the radius label is built, length / (K - E) has no guard. Because the operands are decimals, equal K and E probably throw rather than give infinity. I return a blank label in that case instead of a radius. In GetirDeverVeYon, alignment.Cant can itself be null, so I use a null-conditional access. The fallback array also has the wrong shape: the normal path probably returns three elements (cant, a second value, direction), so the fallback needs to be { 0, 0, "cw" }. Callers that index the result still need checking. Tests should cover a spiral with one out-of-range point followed by valid ones, equal K and E, and an alignment with no Cant element.